While a prop is held, the game seems to make a fresh copy of its see-through material on every frame, so memory and material instances keep growing for as long as the player holds something. A related problem is with aiming: when the player moves from one prop to another, the first prop keeps glowing, so several props can look selected at once. Holding should cost one material per grab, and only the prop currently aimed at should glow.

In the holding branch of Controller, each frame reads the prop's colour, calls MaterialSwitch(_currentUsed, true), and then writes the distance-based alpha through GetComponent<MeshRenderer>().material. MaterialSwitch probably assigns the shared trans material, and reading .material on a renderer that uses a shared material makes a new instance. So every frame swaps the renderer back to the shared asset and clones it again. My fix is to keep a field _seeThrough that holds the instance the renderer ends up with after the colour is set. I call MaterialSwitch only when the renderer's sharedMaterial is not that instance. On later frames of the same grab the check fails, and .material returns the existing copy. I also need to check how MaterialSwitch(…, false) behaves on release. If it puts the solid material back, the next grab no longer matches _seeThrough and switches once again, which is the behaviour I want. The copies that earlier grabs left behind still need a separate look.

For the highlight, the raycast branch sets _sel to the new rigidbody's object and sets its _EmissionColor, but it never clears the prop that was selected before. So before I reassign _sel I set the old one's emission to black when _sel is not null. Unity's null comparison should also skip a prop that has been destroyed. A test should hold a prop for several frames and check that its material instance stays the same. It should also aim at two props in turn and check that the first one's emission goes back to black.